When capture stops or the graph is torn down, the DirectShow filter graph object is never released. Only the managed reference is set to null, so the graph and the devices it holds stay alive until some later point. The graph should be freed as soon as it is no longer used.

Right now there are two teardown paths, one in the cleanup block near the capture filter release and one after DsError.ThrowExceptionForHR in the stop sequence. Both set graphBuilder to null but never call Marshal.ReleaseComObject on it. A comment says the graph is released by the next Start, but once the field is null nothing is left that could release that old instance. The RCW keeps the COM graph, and probably the filters it owns, alive until the finalizer happens to run. Meanwhile the neighbouring captureFilter and captureFilterAudio are already released explicitly. The graph should be handled the same way.

The fix is to call Marshal.ReleaseComObject(graphBuilder) before nulling it in both places. I leave the existing null guard and the release order of the other filters as they are. A test should run start, stop and start again repeatedly. It should check that the capture device can be reopened each time and that no graph objects pile up.